The fold closures that work out which node path a cursor position falls in call the identifier-range check under several different names. Only NodePathIfInIdentifier exists today, so those calls don't resolve. Those names need to resolve, with exactly the same inclusive-range behaviour.

NodePathIfInIdentifier in PrismPathHelpers returns ValueSome(ctx) when localKey lies from id.Position.StartIndex up to and including StartIndex + id.Name.Length, and ValueNone outside that range. The fold closures reach for this check as coi, resolvePath, TestId and localPrismPathOf, none of which exist on the class. I could rename every call site, but the closures are probably spread across generated or hand-written fold code, and one rename per call is more churn than adding the names here. So I'll add four internal static methods with the same (int, Identifier, NodePath) signature, each delegating straight to NodePathIfInIdentifier. Delegating keeps the bounds logic in one place, so the aliases can't drift from it.

The names are odd and their origin is unclear, so a single doc comment will say what they are. The overload that returns ValueNone for an absent identifier doesn't change. Tests should check that each alias matches NodePathIfInIdentifier at StartIndex - 1, StartIndex, StartIndex + Name.Length and one past that.